The era label rectangle calculation in the UI timeline code uses meaningless local names (num, num2, num3). That makes the geometry hard to read and review. The locals should get descriptive names, and the layout behaviour must stay exactly the same.

The method takes UITransform.LocalRect and splits its height evenly by NumberOfLevels to get one level's height. It sizes the label from eraLabelRelativeWidth of the rect width and eraLabelRelativeHeight of that level height. It then places the result in the top-most level band: yMin is rect.yMax minus one level, and the label is centred horizontally. The arithmetic is fine. The only problem is that num, num2 and num3 hide what each value means, so a reader has to re-derive them. I'm renaming them to levelHeight, labelWidth and labelHeight, the same kind of cleanup being done elsewhere, such as loadedModCount and the auto-save and quick-save title locals.

I'm not restructuring the expressions or pulling out helpers. That keeps the change a pure rename with identical results, including the division by NumberOfLevels and its behaviour when that is zero. No caller changes. If a test exists, it should check that the returned Rect is unchanged for a given LocalRect and set of ratios.